When a bill is printed for a firm that has no matching organization record, the header still shows the phone, mobile, email, GSTIN, CST, MSME and PAN values left over from an earlier print. Those contact fields should come out blank instead, so no bill carries another firm's details.

Right now the print routine fills a DataSet from TELRONO_ORGANIZATION using the firm name taken from cmbTWOFIRM. It assigns phno, mobno, emailid, gstinno, cstno, msmeno and panno only when Rows.Count > 0. These look like fields that outlive a single print, so when the lookup finds nothing they keep the previous firm's values. The existing comment even says as much. That stale data then ends up on the report.

The smallest fix is an else branch that sets all seven fields to empty strings. I also drop the comment, since it will no longer be true. I prefer this to clearing the fields before the query because it keeps the match and no-match cases next to each other. The other print forms have the same block, so they need the same else branch for consistent behavior. A test should print for a firm that exists and then for one that doesn't, and check that the second print's contact fields are empty.